The tool has no way to save a BOM to an Excel file or load one back. Users want to export a project's workstations and their materials to a workbook they can hand to colleagues, and later import that workbook to restore the BOM. A station with no materials must still come back after import. The exported file should look like the inventory template the tool already writes, with the same bold white-on-teal header row and cost formatting, so the two files read consistently. The inventory template's own look and behaviour must not change.

Today the inventory service builds its template workbook inline. It creates a header style (bold white font, solid teal fill, centred both ways), writes the five headers into row 0 at a height of 22 points, and then fills the data rows from row 1. The cell readers ReadText and ReadDecimal, which handle null cells and fall back to the cell's string form, are private to this class. The new BOM export and import services need exactly this header look and these readers.

I want to share rather than copy. I will move the header-writing block into an internal static helper, WriteHeader, that takes a sheet, a row index and the header strings, and gets the workbook from sheet.Workbook. I also make ReadText and ReadDecimal internal. The row index parameter matters because the BOM export puts the project name and project code in the first two rows and the header in row 2. Another option is a shared base class or a separate styling utility, but for one header routine and two readers, internal static members on the existing service are enough. The template call becomes WriteHeader(sheet, 0, headers), so it gets the same header in the same row.

One detail: each call to WriteHeader creates a new cell style and font. That is fine, since each workbook writes a single header. If someone later calls it many times on one workbook, though, it will add styles, and Excel limits how many a file can hold. I write that down rather than caching styles per workbook. The number style stays where it is, and the BOM export makes its own copy with the same "#,##0.00" format. The import finds its header by reading cell text through ReadText, looking for 工位 and 存货编码 within the first 21 rows, which matches the scan limit FindHeaderRow notes. ReadText has to keep returning an empty string for missing cells, or the column lookup breaks.

Tests should check three things. First, the inventory template still has teal, bold header cells in row 0 with the same text. Second, a BOM export puts its header in row 2, with the project rows above it. Third, exporting and then importing a BOM gives back the same stations in the same order, including a station with no materials, along with the project name and code. A test of ReadDecimal on empty and text cells would guard the decimal fields used during import.